The player tests cover a hand whose tracking is lost while it sits inside the tutorial bot's Next Button as a separate test. That test repeats the whole setup of the test before it: entering the main menu, looking at the left tutorial point and finding both buttons. The scenario should instead continue from the earlier test's state, so the suite has less duplicated setup and still checks the same behaviour.

The lost-hand test, AHandLostInsideTheNextButtonStopsFillingItAndNoLongerBlocksTheOther, enters the main menu again, turns the player head toward "Tutorial Point Left" and waits three seconds. It then looks up the Next and Previous buttons and fetches the hands' BoxColliders inline. The test just above it already reaches that state. It ends with next's Image fillAmount at 0 and the left bot's text at "Hi.", and it probably already holds next, previous, rightHand and leftHand as locals. So I fold the lost-tracking steps onto the end of that test. It keeps the trigger stay on next with the right hand, deactivates the right hand without an exit, stays on previous with the left hand, and checks that next is back to 0 while previous fills past 0.5.

I reuse the existing locals rather than calling GetComponent<BoxCollider>() again. I still deactivate the hand through Operator.GetRightHand(), since that is the object the game tracks. The final "Hi." assertion goes, because the test already asserts that text just before this part. I move the comment about tracking loss to the top of the new section and let it carry the intent of the old test name. I need to check that the earlier test does declare rightHand and leftHand, and that nothing else refers to the removed test.